Placement code in the Herd slice builders, and in the enemy spawners for gunners and grenadiers, is cluttered with explicit float casts on integer lane indices and x coordinates. They add noise without changing behavior. The placement code should read cleanly and place everything exactly where it does now.

Herd assigns `slice.index` in its builders and then shifts the slice along z by `Vector3.forward * (float)index`, with a comment saying lanes are one unit apart. The same cast pattern appears where Gunner and Grenadier build a `new Vector3((float) x, slice.SurfaceHeight(), (float) slice.Index())`. C# already converts int to float implicitly when multiplying a Vector3 or passing arguments to a float constructor parameter, so the casts are redundant. I'll drop them in Herd's three builders and in the enemy spawners at the same time, so the codebase stays consistent.

This is purely cosmetic. The compiled result should be the same for integer inputs, so lane z positions, ground positions and ground targets stay unchanged. If `x` or `Index()` turned out to be something other than an int with an implicit float conversion, the build would fail rather than misbehave, so compiling is the real check. A test could pin down that a slice built with a given index sits at that z offset, and that a spawned enemy's position uses x and the slice index.